When a song is deleted from the library and the device is synced again, the song should leave the device too: its audio file should be gone and the device database should no longer list it. Today that deletion step is not answered the way the sync needs, so the device can keep a song the library no longer has. The sync should finish with only the usual completion message and no extra prompts. Playlists created on the device should also copy over with their songs. A test should cover both behaviours so they stay fixed.

The sync asks its owner how to handle each problem it meets, through a switch on FileSyncProblem. Write errors go to SyncConfirmWriteError. PassNotExist answers Skip. IOExceptionError goes to SyncIOExceptionError. There is no case for FileSyncProblem.Deleting, so that problem falls to the default branch. That problem comes up when the sync wants to delete the device file of a song the target no longer holds. Probably the default answer never lets that delete go through, so the removed song stays on the device.

My fix is a Deleting case that returns FileSyncAnswer.Retry, with a comment saying Retry is what lets the sync delete the file. I could ask the user a question through the owner, as the write-error case does. But removing a song that is gone from the library is what the user asked for, and a prompt would only add noise. Skip would leave the file in place, which is the bug itself. One thing still needs a look: whether Retry can keep coming back if the delete keeps failing. If it can, the loop needs a bound or a fallback to the IO error path.

The test drives the real UI. It starts with Alpha and Bravo in the library and a device, and answers Yes to any MessageBoxForm while recording its text. It makes a new playlist from the File menu on the device, adds both songs, and syncs. It then checks that the only message is String_SyncProc_Completed, that two .wav files are on the device, and that T_PLAYLIST_SONG has two rows for the playlist. A small helper reads zalnodor.dap/zalnodor.xml into a DataSet for these checks. Next the test selects Alpha in the all-songs grid, uses Edit > Delete, and syncs again. It checks that the only message is again the completion one, that Bravo.wav is the only file left, and that T_SONG_MASTER has a single row.

A separate matter: in one test the lookup never starts after another window in the same process has imported songs, and the cause is not yet found. That test gets a trait so it runs in its own process. It now checks the stored _AMG_TRK_ID instead of the title, so it does not depend on display state.